The media convert control interface names its start, pause, resume and stop methods with opaque names (GJ, LHB, MHB, HJ). This makes the encoder call sites hard to read and maintain. The methods should carry meaningful names, with behaviour and HRESULT handling unchanged.

The IMediaConvertControl interface declares four PreserveSig methods, and each returns an HRESULT-style int. From how the encoder wrapper uses them, GJ starts encoding, since WaitForEncoder checks its result against 0 before waiting on doneEvent. HJ stops it, and is called in the RB branch after Progress is cleared. LHB and MHB back the pause and resume helpers, which return true only when the call yields 0. The names say nothing about what each call does, so every reader has to work it out from context. I'm renaming them to Start, Pause, Resume and Stop in the interface and at each call site.

These are COM interface members, so vtable order is what binds. The interface keeps its declaration order, and PreserveSig stays on each method, so callers still check return codes. Everything that implements or calls these methods needs updating, and any other users of the interface probably need a look too. A test should pin down that pause and resume still map a 0 result to true and a nonzero result to false, and that a failed start is still reported instead of thrown.